The tests in GameTests say too little about sound on two paths. When the player dies on the rink, the test only checks that the Katok sound played at least once. It should check that it plays exactly once. When a block kills the player, nothing checks for a death_zombie sound. Both gaps allow audio bugs to get through unnoticed.

The rink test now checks Logged("play Katok on KatokSound"). That passes even if the sound restarts on every frame. Player_Control's Update sets the KatokSound clip and calls Play on each frame while deadRink is true, unless it first checks isPlaying. So the test should assert that the line appears exactly once, using Assert.Single on EngineHost.Log. That only holds once the isPlaying guard is in place.

In the block death test, the block handler used to play fatality first. The zombie voice was then skipped because the AudioSource was already busy. Now death_zombie is played before fatality, so the test should assert that some EngineHost.Log line starts with "sound death_zombie". The random index means I should match on the prefix, not the full line. I also set Player.fatality.length to 1f in the test. Whether and how the host uses clip length or isPlaying for PlayOneShot still needs a look, so this value probably only matters if it does.